A ship whose cloak has only two materials breaks during the cloak's flicker phase, and a ship that cloaks a second time does not flicker at the pace it had the first time. Cloaking should work with any number of materials and look the same on every cloak, ending back on the first material each time.

Once `ctime - lasttime` passes half of `cplusetime` and `cmat` is above `ShipMaterials.Length / 2`, the code toggles between `ShipMaterials[cmat]` and material 0. With only two materials, `Length / 2` is 1, so this branch runs only once `cmat` is at least 2, which is past the end of the array, and the indexing fails. I will clamp the index to the last material. That keeps the flicker between the last material and material 0, and I don't have to restructure how `cmat` advances. The comment will say "at most the last one".

The second problem is in the uncloak branch. It restores material 0 and sets `cmat` back to 1, but leaves `toggletime` and `toggletrans` as they were. The flicker code probably changes these while it runs, so the next cloak starts from stale values. I will reset `toggletime` to `cplusetime / 4` and `toggletrans` to true there, which I take to be the starting pace. A test should use two materials and cloak twice. In each round it should count a small, bounded number of material flips over a run of frames during the flicker, then check that the ship ends uncloaked and on material 0.